When short lines are cleaned up, a neighbouring line whose far end lies near the intersection comes back with its direction reversed. For example, a line from (0,0,0) to (10,0,0) with an intersection at (10.002,0,0) becomes (10.002,0,0) to (0,0,0). Trimmed neighbours should keep their original direction. Failures in this step should also surface instead of being silently ignored.

For each short line, the code trims the start neighbour and the end neighbour to the intersection point. It compares the distance from intPoint to the neighbour's start and to its end. When the start is closer, it builds NewLineBound(intPoint, epPoint), which keeps the orientation. Otherwise it builds NewLineBound(intPoint, spPoint). That puts the old start at the end, so the line is reversed. The end neighbour has the same mistake with spPoint1. Code that runs later probably relies on each line's start and end, so the flip can quietly damage the geometry. I'll swap the arguments in both else branches to spPoint, intPoint and spPoint1, intPoint. Then the kept end stays where it was and only the moved end changes. I'll also fix the comment, which currently describes the reversal as expected.

The surrounding catch is empty, so any exception in this block is swallowed and the method carries on with partly trimmed data. That is how a problem like this goes unnoticed. I'll rethrow instead. Callers may now see exceptions they never saw before, so the calling code needs a look. When the two distances are equal, the code takes the else branch, which now also keeps the direction. Tests should check both branches for both neighbours, including the (10.002,0,0) example, and confirm that an exception inside the block propagates.